The central game-data holder gives access to the data handlers for each building type, plus player, purchase and gate data. Three newer data sources have no place on it: gate buildings, dynamic server-driven data and the daily quests data kept in the cloud. Code that needs them cannot reach them the way it reaches everything else. These three should be assignable in the inspector on the same object and readable through the same public accessors as the existing handlers, so features built on them can rely on one entry point.

The class keeps each data handler in a protected, serialized backing field and exposes it through a read-only property named after its type. Building handlers such as Cover1x3DataHandler and VaultBuildingDataHandler sit in one group. Player, purchase and gate handlers sit in an "Other data handlers" group. A separate dictionary, AllDataHandlers, is typed on GameDataHandlerBase. The gate-building, dynamic-server and cloud daily quests data have no field and no property, so nothing can be wired in the inspector or read from here.

I'll follow the existing pattern exactly. GateBuildingDataHandler goes with the building handlers, and DynamicServerDataHandler and CloudDailyQuestsData go in the "Other" group, each with a [SerializeField] protected field and a getter-only property. I prefer this over a runtime lookup through AllDataHandlers, since callers get a typed accessor and the scene reference is set in the inspector. CloudDailyQuestsData doesn't follow the "DataHandler" naming. I'm not sure it derives from GameDataHandlerBase, so I need to check that before assuming it ends up in the dictionary or in whatever initialization walks the handlers.

The remaining work is outside this file. The dictionary population and the initialization guarded by _DataInitialized probably need the new handlers registered, if they're built from an explicit list. The scene or prefab holding this object must get the references assigned, or the properties return null. A test should confirm that each new property returns the assigned instance, and that initialization still completes with the new fields both filled and empty.